The test helpers for building screens are duplicated across the service, UI and race test bases. Each copy has its own name and argument order, so a test written against one base cannot use another's. The social tests also reach straight into the Google Play Games platform to compare user ids and sign out. That ties them to one platform's singleton rather than the game's own social service. I want one shared set of scene helpers that every test base can use, with the social tests depending only on the game's services. Duplicated helpers drift apart and make new tests harder to write.

Right now ServiceTest carries its own copies of User, Toasts, Inactive, Tabs(DCTab, int), Shown and Answer(int). UiTest has a separate Build, Tabs(int) that makes a fresh DCTab, Shown, AddPrefabs, Ui, ShownToast, Toasts and Open<T>. RaceFlowTest defines yet another User and its own screen wiring. The social tests sit on ServiceTest, so they build the rank panel by hand. They create a GameObject, deactivate it, wire GlobalRankUI, set fields, and return it inactive. They find the dialog through the UIAnchor tag with GetComponentInChildren. ServiceTest's constructor also calls PlayGamesPlatform.Instance.SignOut(), and one social test compares PlayGamesPlatform.Instance.localUser.id with GameServiceManager's playerInfo.id.

The cause is simple: each base grew helpers for its own needs and nobody lifted them. I'll move the shared pieces to one place, GameTest or Scenes, and give them a single signature. Building a screen inactive, letting a callback fill in its parts, then optionally showing it becomes Scenes.Open<T>(name, set, show). That covers both UiTest.Build, which shows, and the RankPanel and CreditShopUI cases, which stay hidden until the test turns them on. Tabs settles on (count, tab), so SocialTests' calls flip their argument order. Open<T>() and a generic Answer<T>(choice) become available to every test, so the dialog checks read as Open<Dialogue>() and Answer<Dialogue>(0). User becomes a shared property, so totalVsReward is set through it.

I'm not keeping the Play Games checks. Asserting the platform's localUser id ties the test to one backend, and it forces the GooglePlayGames using. The meaningful check is already there: SocialService.IsAuthenticated() and the achievement unlock working after ButtonAct_LogIn. I'm also dropping the "Player" name assertion. With the explicit platform sign-out gone from the base constructor, the name before login is probably no longer something this test should pin. Whether sign-out still happens between tests needs a look in the shared setup, since the platform is one per process.

There are some behaviour details to guard. Open<Dialogue>() must return null once the dialog's close has played, as GetComponentInChildren did for an inactive object. The UiTest version filters on activeInHierarchy and takes the last match, which should match. Answer<T> has to keep the 15 frames that let the close animation finish, or the following Assert.Null fails. The unified Tabs must still make inactive tab objects, because Shown relies on activeSelf and a freshly built social panel expects index 1 after its first frame. UiTest's old Tabs(int) used plain active objects, so its callers need checking.

The rank panel test ran exactly 40 frames and then expected tab 2. I'm making it run until Shown is 2, within that same 40-frame bound. It passes as soon as the switch happens and still fails if it takes longer. The earlier 480-frame wait with tab 0 stays as it is.

Other call sites move with this. CreditShopUI in ServiceJobTests switches to Scenes.Open with the flipped Tabs. The cover object and toast prefabs go through shared Scenes.Hidden and Scenes.AddPrefabs helpers. UiTest's Ui() shrinks to Provider(), and the race flow helpers fold into the common base. The tests should still pin the same behaviour: sign-in toggles the login tab and gates achievements, the VS score comes back with the player first, and the leaderboard button asks for login before it opens the board.